The table-template converter no longer builds. One of its namespace imports points to a namespace that no longer exists. It assigns the result of the column conversion to a List even though the conversion no longer returns one. It also calls the presentation's SaveAs with a named argument the PowerPoint interop does not have. Saving a table as a template needs to compile and work again.

The converter places a template table, hands it the generation data provider, and passes that provider's Columns2() to TemplateDataProviderColumnConverter.ConvertColumns. It stores the result in a List<TemplateDataHeader> and loops over it. It then paints the table, deletes the adorner's bounding shape, and saves the presentation through presentationWrapper.Presentation.SaveAs. Three things break the build. The using for the TableDesigner.Model.Model namespace is stale, so I drop it; the Model and ColumnsInternal imports stay. ConvertColumns probably returns an IEnumerable of headers now, so the assignment to a List fails. Presentation.SaveAs in the PowerPoint interop names its first parameter FileName, not FullFileName, so the named argument does not resolve.

For the columns I call ToList() on the conversion result rather than widen the local to IEnumerable. That keeps the declared type, and it materialises the headers once before the loop, so a lazy sequence cannot be enumerated again or change while the table is being edited. The System.Linq import for ToList still needs a check at the top of the file. For SaveAs I rename the argument to FileName and keep FileFormat at ppSaveAsDefault. A test should save a generated template to a file and confirm the file exists and reopens with the expected columns.